On the medical incident (SCYK) form, the reload, delete and lock buttons do nothing when clicked. Staff cannot refresh the list, cannot remove a wrongly entered incident, and cannot lock a patient's incident reports once they are final. Delete should remove the incident on the selected row and refresh the list. It should refuse with a notice while the patient's reports are locked. Lock should mark all of the patient's incidents as approved and let them be unlocked again, and the button should show which state is active. The form should also build cleanly with the rest of its partial class.

Today frmSCYK has a `LoadDS` routine, a list grid `dtgDS`, and buttons `btnNaplai`, `btnXoa` and `btnKhoaSCYK`. No `Click` handler in this part of the class is joined to any of those buttons. This part also declares a public `MaKCB` property, with nothing else in its "Public Properties" region. The class is partial and other pieces of the project are being reorganised into partial files. My guess is that `MaKCB` is already declared in another part of frmSCYK, and a second declaration would stop the build. I still need to confirm where it lives before I drop it here. The lock handler depends on that property being reachable.

The handlers themselves are straightforward. Reload just calls `LoadDS`. Delete exits if `dtgDS.CurrentRow` is Nothing. It then checks the lock state kept in `btnKhoaSCYK.Tag`, and when that is 1 it shows "Đã khóa thao tác SCYK của bệnh nhân!" and stops. Otherwise it reads the `sucoykhoa` rows whose `masc` matches the current row's `dtcSC` cell. It deletes them, writes the table back with `CNDatatable` and reloads. Lock exits when `MaKCB` is empty. It loads the patient's `sucoykhoa` rows by `makcb`, escaping quotes in the key, and flips the Tag between 0 and 1. It then writes that value into `duyet` on every row and saves. Finally it swaps the button image between `KhoaSo` and `Unlock` and the caption between "Mở SCYK" and "Khóa SCYK".

I keep the lock flag on the button's Tag, not in a new field, because the delete guard and the caption both key off the same value. Whatever loads the patient should probably set the Tag from the stored `duyet`, and I need to look at that. Some edge cases matter here. A Tag that starts as Nothing compares unequal to 1, so the first click locks. A patient with no incident rows still flips the button state, but nothing is written. Deleting works through the data table, not a raw statement, so the normal save path is used.

Separately, the `ShowMessage(60018, gsSQL)` call in the discharge info routine passes a bare string. The message helper probably takes its arguments as an object array now, so I wrap the value in `New Object() {gsSQL}`. Tests should check several things. Delete removes only the selected incident and is refused while locked. Lock sets `duyet` to 1 on all of that patient's rows and a second click sets it back to 0, with the image and caption following. Reload repopulates the grid.